The helper that is supposed to return the application's directory gives back a URI-style string with a "file:" prefix, not a usable filesystem path. Callers that build file paths from it break. It should return a plain local directory path, and the sound-file loader should rely on it.

Right now GetApplicationDirectory calls Path.GetDirectoryName directly on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, so the result keeps the "file:" scheme. It is not a path that file APIs can open. The sound loader in the constructor doesn't have this problem because it wraps CodeBase in new Uri(...).LocalPath before taking the directory. That means the same logic exists twice, and only one copy is correct.

I'll fix the helper itself by converting through Uri.LocalPath. Then I'll have this.path in the constructor call the helper (through the class referred to as gloabConfig; that name is unclear, but it is what the code uses) and append Path.DirectorySeparatorChar as it does now. That leaves one place that resolves the directory.

Other callers of GetApplicationDirectory probably expected the broken string and may have worked around it, so they need a look. A test should check that the returned value has no "file:" prefix, points to an existing directory, and that the path the sound loader ends up with is unchanged.